The People.aspx insert test posts a new row, ignores the page that comes back, and then checks the grid on a separate fresh GET. That tells us nothing about whether the postback response itself shows the inserted row. The test should check the grid in the page returned by the insert post.

Right now the test posts the insert through _site.Post, discards the result, and asserts against Grid(_site.Get("People.aspx")). A fresh GET can show the row even when the postback rendered a stale grid, for example if the grid binds before the insert or doesn't rebind afterwards. The more direct claim is that the post's own response contains the new row. So I'll put the post result into the existing html variable and run the same Grid regex on it. I'm not keeping the extra GET, because the DoesNotContain check before the post already shows the row was absent.

The regex stays the same: any numeric id, then Dee, 5, 2020-01-02, Green and Red. So the "3" and "1" selections still map to those names in the rendered cells. If the response doesn't rebind the grid, this test should fail. That failure is the regression we want it to catch.